The offline-comment sync test is flaky. Right after SendAllLocalChanges it asserts that nothing is pending for entity type 102 and that the "kept while offline" comment is on the server. A background sync can be sending the same record at that moment, so the check sometimes runs too early. The test should tolerate this.

Right now the test calls OfflineSyncAccess.SendAllLocalChanges once. It then asserts straight away that GetPendingEntityIds(102) is empty and that GetJobComments for the job holds a comment with the text "kept while offline". Background sync also runs, about once a minute. If it has picked up the same record, the explicit send can return while that record is still in flight. Then one of the assertions fails at random. I can't stop the background sync from inside this test without looking at how it is scheduled. So instead I poll until both conditions hold together.

I'll resolve IEventHistoryServiceClient once. Then I loop up to 450 times with a 200 ms Task.Delay between tries, which gives 90 seconds and covers more than one background cycle. The loop stops as soon as there are no pending ids and the comment is on the server. At the end I assert the flag, so a real failure still fails. This also needs System.Linq's Any, which I should check is imported.